In HumanRoofTrigger's floor-detection routine, a local list named `gameObject` collects the distinct roof colliders found under the character. That name shadows the MonoBehaviour's own `gameObject` property, so any later use of `gameObject` in that scope silently points at the list instead of the component's object. The counter beside it, `nowFloorNum2`, is easily confused with the `nowFloorNum` field. Two comments also point readers to numbered entries in an external planning document that is of no use in the code. The locals should have clear names and the stale comments should go, with behaviour unchanged.

In this method I cast `Physics.RaycastAll` downward from just above the character with the 67108864 layer mask. I walk through the hits and collect each distinct collider `GameObject` into a local `List<GameObject>` named `gameObject`. Each time I add a new one I increment a local counter, `nowFloorNum2`, which starts at 1. Later in the same block the list is compared with `PlayerFloorManager.goCollider` to set `inSameBuilding`. At the end the counter is copied into the `nowFloorNum` field.

The problem is the naming. Inside a MonoBehaviour, `gameObject` is the inherited property for the object the script sits on. Declaring a local with that name hides it for the rest of the scope. The code compiles and runs, but anyone who later writes `gameObject.transform` or `gameObject.name` in that block gets a list, or a confusing compile error, instead of the object they expect. The counter `nowFloorNum2` sits right next to the field `nowFloorNum`, and a reader could easily mix up the local and the field or assume the "2" means a second floor.

I'll rename the list to `roofsBelow`, because it holds the roof colliders hit below the character. I'll rename the counter to `newFloorNum`, because it is the freshly computed value that then replaces `nowFloorNum`. I considered qualifying every use of the inherited property with `this.gameObject` instead. That would keep the shadowing and only move the trap around, so renaming is the better fix. I also considered merging the two branches of the duplicate check, since the empty-list case does the same add and increment as the not-found case. I'll leave that structure alone so the change stays a pure rename with no logic difference.

Every use of the two locals has to change together: the declaration, the `Count` checks, the indexed comparisons in the duplicate loop, both `Add` calls and increments, the inner loop against `PlayerFloorManager.goCollider`, and the final assignment to `nowFloorNum`. Because the file uses the names across separate regions, I'll search for any leftover use of the old names. A missed one would bind to the inherited `gameObject` property and fail to compile. Separately, two comments in the remote-character visibility branch only say to see items 12 and 13 of a plan text file. They carry no meaning in the code, so I'll drop them and leave the neighbouring comments that explain the logic.

Nothing about behaviour should change, so a test should confirm the results are identical before and after. Several test cases matter. With no downward hits, the floor number stays at 1. With hits on distinct roof objects, the count goes up once per object. Repeated hits on the same collider's object are counted only once. When a roof in `roofsBelow` matches a non-null entry in `PlayerFloorManager.goCollider`, `inSameBuilding` still becomes true. I'll also confirm the project builds cleanly, since that is what proves no stray reference to the old names is left.